The dependency-injection controller leaks resources. Each time its module is reset or replaced it builds a fresh Ninject kernel, but the old kernel and its singletons are never disposed. Disposing the controller also leaves the current kernel alive. Superseded or final kernels should be cleaned up properly.

Right now ResetModule and SetModule both assign a new StandardKernel to Kernel and abandon the previous one. Its comment even says so. The protected Dispose(bool) disposes only Module, not the kernel built from it. So every reset leaves a kernel holding its singleton instances and whatever they own, and disposing the controller leaves the live kernel undisposed. The fix is to dispose the current kernel before replacing it in both methods, and to dispose it in Dispose(bool) before the module. I use the null-conditional form because Kernel may not be set yet on the first call. I also update the comments so they stop describing the leak.

One edge case is ordering: disposing the old kernel first means anything still holding objects it resolved gets disposed singletons. Callers probably re-resolve after a reset, but that is worth a look. A test should check that a singleton resolved before ResetModule or SetModule is disposed afterwards, and that disposing the controller disposes both the current kernel and the module.